The regex glue that mirrors Java's Matcher and Pattern does not behave like Java. matches() returns true when the pattern appears anywhere in the candidate, when it should require the whole string to match. find() gives the same answer every time, when it should move on to the next occurrence on each call. Pattern flags are compared by equality, so CASE_INSENSITIVE combined with another flag is ignored, and LITERAL has no effect at all. Ported Java code that relies on these semantics silently gets wrong results. All of this should behave the way Java code expects.

Right now both matches() and find() just return fParent.getRegex().IsMatch(fCandidate). That is a search anywhere in the string, and nothing is remembered between calls. So matches() is really "contains", and find() keeps answering the same question and never advances. In the constructor, `flag == CASE_INSENSITIVE` picks the IgnoreCase branch only when the flag is exactly 2. Anything combined with another flag falls through to a plain Regex. LITERAL (16) is never looked at, so a pattern like "a.b" is still treated as a regex.

For matches(), I want a full-string match without compiling a second pattern in PatternGlue. I can wrap the existing regex text as `\A(?:` + regex.ToString() + `)\z` and call the static Regex.IsMatch with regex.Options, which keeps IgnoreCase. The non-capturing group matters: without it, alternation would bind wrongly, because "a|b" would become "\Aa|b\z". I use \z rather than $ so a trailing newline is not allowed. Because getRegex() already holds the escaped text when LITERAL is set, the anchoring works for literals too.

For find(), I add a Match field. If it is null, the first call runs Match(fCandidate); after that, each call uses NextMatch(), and the result is Success. reset() has to clear this field, or a new candidate would continue iterating the old match. Once Success is false, calling NextMatch again just keeps failing, which seems acceptable. The constructor switches to bit tests, and when the LITERAL bit is set the pattern goes through Regex.Escape in both branches. fPattern keeps the raw text. The doc comments on matches() and the flag constants need rewording to describe the new behaviour.

Tests should check that matches() is false for "abc" against "b" and true against "abc". They should also check "a|b" against "ab", to confirm the grouping. find() on "a1b2" with "\d" should succeed twice and then fail, and it should start over after reset(). CASE_INSENSITIVE | LITERAL with "A.B" should match "a.b" but not "axb".